Each manipulation and selection-box component checks a different, inconsistent pair of `PermittedTransforms` names when deciding whether scaling, rotating or moving is allowed. Because of this, one permission setting can enable a gesture in one place and block it in another. Every site should read the same, clearly named permission flags.

In this handler, `canScale`, `canRotate` and `canTranslate` each OR together two flags. The names here are MultiScale/TouchingScale, MultiRotate/TouchingRotate and MultiTranslate/TouchingTranslate. The stylus handler, the two selection boxes and the gesture mode each use their own pairs, such as MovingShape/QuadraticLine, Rotation/Twist, CombinedScale, Size/Turn and ScaleWithAutoAdjustTextFontSize. So the enum has drifted into near-synonyms, and it is probably unclear which one a given element actually sets. I am settling on one vocabulary everywhere: CornerScale or ScaleTransform for scaling, Rotate or RotateTransform for rotation, and Translate or TranslateTransform for moving. I keep the two-flag OR rather than collapsing to a single flag, because a plain permission and a transform-based permission should each still count.

The enum definition and every place that produces these flags, including `GetPermittedTransform`, need a look. An element that still sets an old name would otherwise lose its gestures. A test should cover three cases: each flag alone enables only its own action, neither flag disables it, and the selection boxes still report `CanScale` and `CanRotate` as false when the frame is locked.